Symbols whose outline is stored as several closed shapes in one point list are drawn with stray lines. The outline pass treats the whole list as one polygon, so it joins the end of one shape to the start of the next, and it joins the last point back to the first. The unwanted line shows from 65,229 back to 70,480. Each shape should get its own outline, with no connecting strokes, and the even-odd fill look should stay the same.

The current code builds one PointF array that holds several closed runs: thin bars, the arrow-shaped brackets for both sensors, and lines that join them. It then calls g.FillPolygon with FillMode.Alternate and g.DrawPolygon. DrawPolygon treats the array as one closed path. It strokes the jumps between runs, and it closes the last point, 65,229, back to 70,480. The fill cannot hide this, since it is painted first, and the hairline pen still shows it. I want to split the list into figures at the points where a run returns to its own start. Then I fill and outline those figures. Shared FillFigures and DrawFigures helpers do this, and the other symbols with the same pattern use them too. A local fix in each symbol would not do that.

The fill has to keep even-odd parity, so overlapping regions still fill the same way, and the helper probably has to use _fm. Edge cases: a trailing run that never closes on its start point, and lists where the first and last points already match. The comments that describe the list as "chained" and the closing edge need rewording. A test should check that rendering of this symbol has no pixels along the segment from 65,229 to 70,480, and that the filled areas match the old output.